Unit and passive-skill logic should be usable from more than the main battle scene, such as the map preview, with the caller able to supply its own context. The main SceneController must keep behaving exactly as it does today, and the project must keep compiling.

SceneController calls Unit.CheckEveryThing() at turn 0, when the turn is not changing and the game is not ending. HandleBuffPSDamage asks u.passiveSkills.isHealGiveDamage() whether a positive affectHP should flip to damage. Both methods are probably being given an extra parameter, most likely a context, so the same code can run from other scenes. Without an argument these two call sites stop compiling. The PreviewGrid edits that swap ScenePreviewController and MapPreviewContainer for SceneController and MapContainer look like part of that same reshuffle, though how the two controllers are tied together still needs a look.

Here I pass null at both sites rather than this. I expect null to mean "use the default, main-scene behaviour", which keeps SceneController working as it does now. I still need to confirm that both new signatures treat null that way. Any other callers of these methods will have to change too. A test should show that the turn-0 check runs unchanged. It should also show that a positive affectHP is still negated when the heal-gives-damage passive is present, and left as it is when the passive is absent.